Exporting a document whose pages include two files with the same name, taken from different folders, fails with the multi-page TIFF output converter. Both pages should end up as frames in the one TIFF. Pages that share a file name are an ordinary case and should not break an export.

In the output converter, each input is copied into tempDir as Path.Combine(tempDir, Path.GetFileName(inputFileNames[i])). If two inputs share a file name, the second File.Copy targets a path that already exists, and the copy throws. The comment there already admits this. The cause is the name clash in the temp directory. It has nothing to do with the image data. I'll keep the original name when it is free, because that keeps the usual case unchanged. When the name is taken, I'll loop with Path.GetRandomFileName() and keep the original extension, since later steps probably depend on it. A while loop is safer than a single retry. Overwriting would be wrong because it would drop a page.

Each caller's array entry still becomes the short path of its own temp copy, so the order is kept. The test copies page 0 into a "copy" subfolder under the same name p1.tif. It sets doc.Pages to both files and runs the converter with GUID {DE32AE85-FF8D-42e5-A8E7-D8EF23684E27}. It then asserts the TIFF has exactly 2 page frames, which shows that both pages survive.